Running grade against a tutorial lesson should say the lesson is a tutorial with nothing to grade. Today it complains about a missing submission file when none is given or the path doesn't exist, which misleads users about what went wrong. Tutorials should be refused first.

The grade command parses options, finds the lesson, and then checks whether a submission path was given and exists. Only after that does it look at lesson.Metadata.Kind. So "grade 1 README.md", where lesson 1 is a tutorial, is refused over the file if README.md isn't present in the working directory. The message is then "no such file" instead of the real reason. With no path at all, it is refused with "grade needs a submission file" even though no file could ever help. The fix is to check for the tutorial first and the submission file second. Both throw UsageException, so the exit path is unchanged. Only which message wins changes.

The catalog tests should pin all three refusals with exit code 2 and exact text. Those are an unknown id on show, a missing file on a gradable lesson such as 300, and a tutorial. The tutorial case should use a file argument that may or may not exist, so it proves the tutorial message takes precedence. I can fold these into one theory alongside the existing unknown-id test.